When a measuring point that has no house code yet is updated over the SOAP extension service with a new HouseCode, the service creates the stored value, but that value is not tied to the configured house-code custom property. The row holds "77" yet has no property attached, so it can never be recognised as the point's house code. Later lookups and updates therefore behave as if the point still has none. A first-time house code should be stored as a proper value of the house-code property named in the configuration, the same way existing codes are.

In the update handler, `houseCodeDbCustomProperty` is declared as null at the top, and nothing ever assigns it a value. When the loop finds that the measure scheme has no house-code row (`dbMeasureSchemeCustomProperty1 == null`), it creates a new `DbMeasureSchemeCustomProperty` bound to the measure scheme and fills in the value. Its `CustomPropertyId` is taken from that still-null variable. The comment above the declaration even says so. The result is an orphan row: it holds the value but names no property. Updating a point that already has a code probably works, because that path reuses an existing row that already carries its property.

The fix is to resolve the property inside the branch that creates a new row. If `houseCodeDbCustomProperty` is still null there, I query `DbCustomProperty` in the same session by `Code == ItbConfiguration.Default.HouseCodeProperty` and keep the result. I copy the configuration value into a local variable first, so the query expression captures a plain string and not a chain of property accesses. Doing the lookup lazily, only on first use, means requests that never create a row pay no extra query. It also means a request that touches several points does the lookup once. Resolving it eagerly at the top of the method would also work, but it would add a query to every call for no benefit. I also rewrite the comment so it describes the new behaviour.

On edge cases: the property may not exist in the database at all. In that case `FirstOrDefault` returns null, and the row ends up as it does today, so nothing gets worse. Whether the handler should report an error there is a separate question, and I leave it alone. Because the variable is only cached once it is non-null, a failed lookup is simply retried the next time a row is needed, which is harmless.

The test has to build a realistic point from scratch. That means a node, a group connection on the environment's system node, a TSRV-024M equipment item with serial number "1", and a measure scheme linked through a `DbNodeEquip`. It must also create the house-code `DbCustomProperty` only if it is missing, since the environment may already seed it. It then starts the extension service and sends `UpdateMeasurePoint` with HouseCode="0" identifying the point, and a new HouseCode of 77 in `NewMeasurePointData`.

The test should check three things: that the error code is 0; that exactly one `DbMeasureSchemeCustomProperty` exists for the scheme, with value "77"; and that its `CustomPropertyId.Code` equals the configured house-code property. The last check is the one that fails against the current code.